The data layer for postings received from state bodies, such as letters from the tax service, has no test coverage in this suite. Nothing checks that a stored posting can be found by file name, that its kind is resolved to a readable name, that it is listed under the right year and within a date range, that its payload comes back intact, or that it can be deleted. The gap should be closed in this suite and in the parallel one.

The posting data interface, IGovPostingData, exposes Exists, GetPostingTypeName, GetPostingRst by year and organisation, GetByPerWithoutData over a date range, GetData and DeletePosting. Nothing in this test class exercises any of them. Other tests here already create managers through Create with a manager name and use an organisation id, Org, so I follow that pattern and obtain the posting manager as "GovPostingMgr". I seed the rows directly through the general ZvDataMgr connection rather than through the posting interface. That way the read paths are tested against known data, and the test does not depend on an insert method I would also be testing. The setup first deletes any GOVPOSTING rows for Org and type code 9 in HBGOVPOSTINGTYPE, so reruns start clean. Then it inserts type 9 named "Лист ДПС" and one posting, lyst.xml, dated 2 May 2024 with a three-byte payload.

The test should pin down several things. The year query for 2024 returns exactly one row whose POSTNAME is the type's name, which proves the join to the type table. The year query for 2023 returns nothing. The range from 1 to 2 May 2024 includes the posting dated on the upper bound, so the end date must be inclusive. GetData returns the exact bytes. After DeletePosting, Exists is false. The sibling suite gets the same test, using its own Db helper, the Folder id and DataFactory.